In the method of JEGUISelectWeaponSlot that handles a weapon being placed in a slot, the weapon type is first copied into a temporary local before it is saved. That copy adds nothing and clutters the logic. Please simplify it so the slot is saved directly. Behaviour must stay exactly the same.

Right now the method calls PlaceVisuals and then looks up a JEGUISelectWeapon among the children. It sets tmpWeaponType to Weapons.None. When a weapon exists and its weaponType differs from itemToMove, it copies weapon.weaponType into tmpWeaponType and passes that to AssignWeaponOnSlot together with weaponSlot. Outside that branch the local is never read, so the None default does nothing, and inside the branch it only repeats weapon.weaponType. The cause is leftover scaffolding, not a bug.

I'll remove the local and pass weapon.weaponType straight to AssignWeaponOnSlot. The null check and the itemToMove comparison stay as they are, so a slot with no weapon, or with the same weapon already recorded, still skips the save. Nothing else uses the local, so no other code needs to change. A test should confirm that AssignWeaponOnSlot is called only when the weapon type differs, and is called with the child's type and the right slot index.